Banner impression counting is off: the daily count for a banner keeps climbing across day boundaries instead of starting over each day, so daily caps stop working after the first day. The game also has no cheap way to tell whether a local user save has ever been written, which other startup code needs to know.

Today the banner-shown path bumps `banner_total_cnt`, `banner_daily_cnt` and stamps `banner_daily_time` with the current Unix time. The raw `banner_daily_cnt[bannerID]++` never looks at that stored time, so yesterday's count carries over. `GetDailyBannerCount(bannerID)` already exists for reading the count. I expect it treats a stale timestamp as a new day, but I'll check that it really returns zero then. Basing the new value on it plus one makes reading and writing agree, instead of adding reset logic a second time. The total count keeps its plain increment.

On the save side, after the file write closes I set `CoreConst.USER_DATA_KEY` to 1 in PlayerPrefs and call Save, so callers can test for a save without touching disk. I'm also pulling the path into a single `GetFilePath()` helper (persistentDataPath plus "userdata.dat"), and adding the `Encrypt` alias for the new cipher class so the record can go through it. Tests should check that an increment on a new day yields 1, that a same-day increment accumulates, and that the PlayerPrefs flag is set after a write.